The device setup always forces the back buffer to 4x multisampling, even when the incoming presentation settings ask for fewer samples or none. Keep the Xbox 360-style 4x limit, but never raise a lower requested sample count, so smaller or disabled multisampling is respected.

Right now the PreparingDeviceSettings handler on the GraphicsDeviceManager overwrites PresentationParameters.MultiSampleCount with a fixed 4. The original intent, per the comment, is to stop MonoGame from requesting 32 samples, which some GL drivers refuse. Setting the value outright has a side effect: if the count arriving in the event is already below 4, such as 0 on a setup without multisampling, we push it up to 4. That asks the driver for more than was wanted and may hit the same refusal on weaker hardware.

I'll change the assignment to Math.Min of the incoming count and 4. Counts above 4 are still clamped, and lower ones pass through. Exactly 4 stays 4, and 0 stays 0. PreferMultiSampling remains true, and the 1280 by 720 back buffer setup is untouched. A test should cover a high requested count becoming 4 and a low or zero count passing through unchanged.